The data-access helpers in the DbSql layer name their local result lists inconsistently. In one place a list is called `DTcolums`, in another `List`, which shadows the type name, and elsewhere a list is called `model`, the same name used for single records. This makes the mapping code harder to read and review. The `DmGrXxdyRecord` helpers should follow one clear naming convention for these result lists, and the helpers in the sibling classes should match. Behaviour must stay exactly the same.

In this class, `GetModel(DataTable dt)` builds a list of `DataModels.DmGrXxdyRecord`. It walks `dt.Rows`, fills a `model` from each row and adds it to a local named `DTcolums`. The name suggests columns, but the list holds records. `GetModelFilter(ryid, strWhere)` queries `dm_gr_xxdy`, keeps its result in a local called `List`, and swaps it for `GetModel(dt)` when rows come back. A local called `List` sitting next to the generic type `List<...>` is legal in C#, but it reads badly and is easy to misread. I will rename both locals to `list`. It describes the contents, it stays clear of `model`, which already means one record in the loop, and it does not collide with the type name.

This is a pure rename. The query text, the `EscapeSql` call, the early `dt.Dispose()`, the row-count check and the return values stay as they are. The sibling classes for `tblTestData`, `dm_xtsz`, `tblAttendance` and `sj_msg_send` use the same pattern with `model` or `List`, so I will apply the same rename there and keep the whole layer consistent. The scope is limited to locals, so no callers are affected. No new test is needed beyond confirming the project builds and that existing calls to `GetModel` and `GetModelFilter` return the same records as before.